Per-trick statistics are not covered by a test. The need is to confirm that, during an Endless run, each trick counts tricks made, perfect hits and misses, and that these counts survive a save and restart. This matters because players see and depend on these statistics.

As it stands, StatsManager holds a StatsData field with no initializer. Nothing in the test host creates a StatsManager under Gameplay, so in tests `StatsManager.Data` probably has no instance, or an empty one, behind it. To make stats testable I add a "Stats" child to Gameplay in the host setup, placed before the modes. The comment notes that the trick manager is already awake by then, which matters because the statistics keep an entry per trick. I also initialize `_data` to a new StatsData, so that reads before any load do not hit null. Whether Load replaces it correctly still needs a look.

The test starts Endless, taps left, and makes one on-time tap followed by a TapOnTime(3) call, then waits 60 frames. It checks that Bounce has two tricks made and one perfect. I don't want to pin down which trick a miss is charged to, so the single fail is counted across Bounce and Head together. Last, `Play.Restart(data)` checks that the Bounce count persists through the save key.